The idle preview misbehaves. A long round with no key presses can make the preview start the moment the score screen appears. Once the idle time runs out, the preview scene load is also requested every frame instead of once. The preview should appear only after real idle time on the start or score screen, and load once.

Right now `Update` restarts `timeTilPreview` only when `Input.anyKeyDown` fires. While a round runs, the state check keeps the load from happening, but the deadline still passes quietly. When the game reaches `GameState.Score` or `GameState.Start`, the stale deadline is already behind `Time.time`, so `SceneManager.LoadSceneAsync(1)` fires straight away. After that, nothing moves the deadline forward, so the load is requested again on every frame until the scene actually changes.

I want the countdown to measure idle time only on those two screens. So I restart it on any key press and also on every frame spent in any other state. This is simpler than keeping a separate flag for whether a round has run. I also push the deadline forward right after calling the load, so one expiry produces one request.

A test should check three things. Finishing a long round without key presses must not load the preview on the score screen. The preview must load after `previewTime` idle seconds on the start or score screen. When the deadline passes, only one load request is made.